The handlers that find a Border on MainCanvas by its Tag GUID all walk the canvas children with a loop variable called `obj`. The same loop appears many times in this file, in the delete-mode and axis-select-mode branches, and in other files that search `Owner.MainCanvas.Children`. The name says nothing about what is being iterated, so these lookups are harder to read and compare. Give the loop variable a name that says it is a canvas child, and use that name everywhere the pattern appears. Behaviour must not change.

Every copy of this lookup works the same way. It declares a null Border (`d` here, `tp` in the sibling file) and walks the canvas children as plain objects. For each child it checks `is Border` and compares the Border's `Tag` with `tagGuid`. On the first match it stores the Border and breaks. The code that follows probably uses the found Border, for example to remove it in delete mode. The only issue is readability. `obj` tells the reader nothing, and since the block is copied in many places, a clear name helps a lot. Calling the variable `child` says what it is: an element of a `Children` collection.

I am keeping this to a rename. The repetition suggests two other fixes. One is a shared helper that takes a GUID and returns the matching Border. The other is a LINQ form such as `OfType<Border>().FirstOrDefault(...)`. Both would be better in the long run, but they change the structure. A helper means deciding where it lives, since some call sites use `MainCanvas` and others use `Owner.MainCanvas`. A LINQ rewrite could also change subtle details of how the collection is enumerated. A rename cannot change behaviour, so the review is trivial and the risk is nil. Deduplication can follow later on top of code that already reads consistently.

Within each loop the rename has to be complete: the `foreach` declaration, the `is Border` test, the `as Border` cast in the Tag comparison, and the direct cast used in the assignment. In the other file the cast forms differ slightly: `((Border)child).Tag` in the comparison and `child as Border` in the assignment. I leave those forms exactly as they are and change only the identifier. Mixing cleanups of cast style into this would blur the point. The surrounding conditions stay untouched, including `ProjectGlobalTTPLAKKonsol.elementDeleteMode`, `axisSelectMode`, and the `AppResources.StringTable` calls whose meaning is unclear.

The one real edge case is a name clash. In C#, a foreach variable cannot reuse the name of a local or parameter in an enclosing scope. So for each method I need to check that nothing named `child` is already in scope, such as a lambda parameter or an earlier local. A clash would be a compile error, not a silent change, so the build will catch it. A sibling-scope variable named `child` later in the same method is fine. Because every loop breaks immediately after assignment, the rename has no effect on whether the collection is changed while it is being enumerated.

This pattern spans several files: this one, the one using `Owner.MainCanvas`, and probably more. I want every instance renamed in the same pass, so no file keeps `obj` while its neighbours use `child`. A search for `foreach (object obj in` across the project should come back empty afterwards. Any remaining hits get the same treatment unless they iterate something other than canvas children. In that case `child` would be a misleading name and I leave them alone.

Testing is mostly about the build, since this is behaviour-neutral. The project must compile with no new warnings, though that does not rule out shadowing a field named `child`. A manual check is worthwhile too. In element delete mode, clicking an element should still find and act on the Border with the matching Tag. In axis select mode, the selection should still work the same way. If any automated tests cover these lookups, they should pass unchanged. That is the invariant to pin down: for a given `tagGuid`, the same Border is found as before.